The ordered items behind ability rules (costs, genealogy cards, team names and so on) disagree on their contract. The per-kind comparison is called CompareTo in one class, Compare or CompareEntry in others, and each declares a string Rank that clashes with the integer Rank used to order different kinds. Genealogy names are also resolved against different record collections. I want one contract across all rules so the shared rule base can sort items, build display labels and split a rule into one skill per value.

In this matcher, the card and cost items override CompareTo to order items of the same kind and a string Rank for their text. OrderedItem already holds an integer Rank that orders items of different kinds, so the string override collides with it by name. The sibling rules spell the same comparison as Compare or CompareEntry, so RuleBase cannot depend on any one name. I plan to give OrderedItem abstract CompareKind and Format members and rename every override to match. RuleBase can then join Format values with "/" for a label, and it can build per-value skills in a single ToEffect(T0) from a factory. That factory is currently CreateNew here, and it becomes Resolve. The other option is to keep a separate abstract ToEffect in each rule, which copies the same wiring of Parent and Apply into every class.

The genealogy lookup goes through CardRepository.Colors.e_, a name whose meaning is unclear, while the other rules use Records. I switch all of them to Tribes so that one collection decides whether a genealogy name matches. Names that have no keyword still add nothing. The casts in CompareKind still assume both items are the same kind, which holds only because the integer Rank separates the kinds first. A test should cover a mixed genealogy and cost rule: it should sort by kind and then by value, produce a "/"-joined label, and give back one variant skill per distinct item.